The "reset constants" command doesn't act on the constants the project actually holds. Constants that are imported, shown in the constants grid or exported can be missed, so the command may stay disabled or leave values unchanged. Every constant in the open project should return to 0 as one undo step, and the command should be enabled whenever any constant is non-zero.

Today both `ResetConstantsCommandCanExecute` and the execute method filter `Context.PlcObjects` with `OfType<ConstantWord>()`. That ties the command to the address registry, not to where the project keeps its constants. `PlcObjects` is becoming a read-through view over the software configuration's lists and the hardware devices, so it would find the project's word constants. But `OfType<ConstantWord>` only ever picks the word kind. The software configuration also keeps `ConstantDoubleWords` and `ConstantMemoryFloats`, which are probably skipped. Walking the whole registry, including controller and expansion I/O, on every CanExecute check is also wasteful when only constants matter.

So I'll read from `CurrentProject.SoftwareConfiguration.AllConstants`. That is the single store that import, the grid and export share. The `SimpleObjects` using then goes away. The rest stays as it is. Constants that are null, empty or "0" don't enable the command. The values are captured in list order before the reset, so undo can put each one back.

A test should cover these cases. With non-zero constants of more than one kind present, CanExecute is true. Execute sets all of them to "0". Undo restores the original values. With every constant at "0" or empty, CanExecute is false.